In Board, GetAllAdjacentFreePositions and GetAllAdjacentBusyPositions each carry their own copy of the same loop over the four neighbours. They differ only in whether they keep empty or occupied cells. I want that neighbour scan in one place so a fix to it can't reach one method and miss the other. Callers must see no difference in results.

Right now both public methods build a new list the same way. They loop tSide from 0 to 3, call GetNeighbourPosition with the side cast to ETileEdge, and test aBoard.GetTileAt on the result. The free version keeps the position when the tile is null, and the busy version keeps it when the tile is not null. Everything else is identical. I'll move the loop into one private static helper that takes a bool for which kind of cell to keep. The test becomes "(GetTileAt(tNext) != null) == aBusy". Each public method then becomes a single call that passes false or true.

I'm choosing a flag over a predicate delegate because it's the smallest change and only two variants exist. Both public signatures stay the same, so callers need no edits. Neighbours are still visited in the same side order, so the order of the returned list is preserved too. A test should build a board with a mix of occupied and empty neighbours around one cell. It should check that the free and busy results are disjoint and together cover all four neighbours. It should also check the order matches the side enumeration.